The COM vtable classes build their callback tables by calling `VirtualMethodCallback.rpe()` before each callback is constructed. That name is unclear, and it does not match the static-initialization entry point the callback class is meant to be primed through, which is `__clinit()`. Every vtable should prime the callback class through `__clinit()` instead, including this 30-slot node interface table, the other server vtables and the shared callback helper. The tables must keep their slot order, signatures and out-parameter indices exactly. The comments that describe the per-entry call should name the right method.

This constructor fills a 30-slot array of `CoInterfaceVTBL.VirtualMethodCallback` with the same small ritual for every slot. It takes an alias of the array and an index, calls `VirtualMethodCallback.rpe()`, then stores a new callback. The getters pass a `Parameter` array holding a `Pointer` to the result type, with a trailing 0 for the out-parameter index. Setters such as `setNodeValue` and `setText` pass the value directly and omit the index. `delete` takes an empty `Parameter` array. The slot at index 28 uses a trailing 1 because its out pointer follows the XPath string. A comment at the top says every entry repeats the call and that new entries should do the same.

The problem is the call itself. What `rpe` means is unclear, and the callback class's static initialization is meant to be reached through `__clinit()`. As long as these tables call `rpe()`, they depend on a name that does not say what it does. It probably also does not line up with how the rest of the runtime expects the class to be primed. The intent of each call is to make sure the callback class is initialized before an instance is built, and `__clinit()` states that intent directly.

I am keeping the change as a one-for-one substitution at every call site rather than reshaping anything. One file already routes construction through a `CreateCallback` helper. Moving this table onto a helper like that would shrink it, but it would mix a structural rewrite into a rename and make slot-by-slot review harder. Since callers reach methods by position, a careless reorder would be costly. Hoisting a single call above the whole table is also tempting. However, the documented pattern is one call per entry, and I do not want to change when initialization is triggered relative to each construction. So each `rpe()` becomes `__clinit()` in place, and nothing else in the entries moves: not the names, not the parameter types or order, not the trailing indices.

The comments need the same care. The note at the head of the table names `rpe()` explicitly and tells future editors to follow the pattern, so it has to name `__clinit()` or it will steer people back to the old call. In the other tables the comment on the "alias, index, call, store" steps mentions `rpe` twice, and the one in the 90-slot table mentions it once next to `Pointer.ablw()`. Those need rewording too. `Pointer.ablw()` is a separate call with its own pairing rule, and I leave it exactly as it is wherever it appears.

The rename has to reach everything that calls `rpe()`. That includes the other vtables under the office and excel server namespaces, some of which spell the type out with a `global::` prefix, plus the single-slot ole server table, the `CreateCallback` helper, and `IDownBarsVTBL`. A project-wide search for `rpe(` after the edit should come back empty. If anything still depends on the old name, the build should surface it.

For a test, I would construct this vtable and check that all 30 slots are non-null and carry the expected method names in the original order, with `getAttributes` at index 1 and `selectSingleNode` at index 29. The test should also pin the out-parameter index per slot: 0 for the getters, no index for setters and `delete`, and 1 for the XPath lookup at slot 28. That way the rename is proven not to disturb the table's layout. The same construction check is worth running over the other vtables touched by the rename.